On machines whose regional settings use a comma as the decimal separator, CreateCashApply writes the Amount value as something like "12,50" instead of "12.50". Amounts sent in cash-apply requests should always use a '.' decimal separator, whatever the machine's locale, so the receiving side reads them the same way everywhere.

CreateCashApply builds its request as key=value strings in SL. For each index it writes Invoice, Installment and Line, plus the T/F flags ReverseLines, OverPay and ReconcileInvoice, none of which carries a culture-sensitive decimal. Amount is a decimal, and Amount.ToString() with no arguments follows the current culture, as the existing comment says. So the separator depends on the machine. A parser that expects a dot would probably misread or reject the value. The fix is to format Amount with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment so it no longer says the output depends on machine settings.

I am passing the culture at each call site rather than changing the thread's CurrentCulture. Changing the thread culture would affect everything else in the process and would not show at the point where the value is written. The same fault exists in CreateCheckApply's Amount and in the six amount fields of CreateInvoiceLine, so those get the same treatment. The integer ToString calls for Index, Installment and Line have no decimal separator, so I leave them alone. A test should run under a comma-decimal culture such as de-DE and check that an Amount like 12.5 comes out as "Amount1=12.5". It should also check that a negative amount keeps a plain '-' sign.